The Access legacy connector can only be read from. When a job needs to write an inbound fax back into the Access store's fm_faxin table, for example to move records into the legacy store as part of a larger operation, nothing does it, so that data cannot reach the Access database. It should be possible to insert an inbound fax into fm_faxin inside the caller's transaction, so it commits or rolls back with everything else. Other fax types are not kept in this store and should be refused clearly. The connector should also follow the renamed data-store type names.

Today the connector builds its read queries against fm_faxin by appending text: the last id, then "ORDER BY id ASC". It reports its storage type as EnumDataStoreType.Access. It has no write path. LegacyBase probably declares an InsertFax that takes a fax and an IDbTransaction, and this connector leaves it unimplemented. Because the data-store enum names are being changed across the data layer (other code now uses MSSQL), this getter has to return MSAccess instead. I'll check every other reference to the old Access name as well.

I'll override InsertFax(BaseFax, IDbTransaction) and keep the base signature exactly as it is, including the parameter name. Only InboundFax has a home here, so anything else throws NotSupportedException rather than quietly returning false. I'll create the command from this.Connection and attach the caller's transaction, so commit and rollback stay with the caller.

I won't build the INSERT by concatenating values the way the read queries append lastId. Dates, strings with quotes, and numbers would each need Access-specific formatting. Instead I'll use AddCommandParameter with "?" placeholders. OleDb binds parameters by position, not by name, so the order of the AddCommandParameter calls must match the bracketed column list exactly. The names are only labels.

The mapping is as follows. OldID goes into id as a Double. Subject fills both clean_subject and full_subject. ProcessedDate fills date. CalledDtmfDID fills dtmf_did. CallerCSID fills remote_id. StatusCode becomes "SUCCESS" when it equals StatusCodeFax.Success and "FAILURE" otherwise. Some of these properties may be null, such as RoutedTo or Information. I still need to check whether AddCommandParameter turns null into DBNull, because a raw null probably fails on OleDb. Each reserved-looking column name, such as date, line and info, is bracketed.

A test should insert an InboundFax inside a transaction, roll it back, and confirm no row exists. It should then insert again, commit, and read the row back. That check should confirm every column lands where expected, which catches any ordering slip. It should also cover the success and failure mapping for result, and that passing an outbound fax throws NotSupportedException. Finally, GetUnderlyingStorageType should return MSAccess.